In the gacha result screen, the bonus view hides an unused icon slot. The slot's "x1" count label probably still appears, because the label seems to be handled apart from its icon. Only the visible icons should show counts, so the bonus view doesn't show a count for an item that isn't there.

The existing test already checks that the bonus view is active when the gacha finishes and that icon#3 is hidden. It does not check the count labels. Probably the numLabel for each slot is toggled apart from its icon, so an empty slot can still show "x1". The comment I am writing in the test says the count label sits on its icon. So the fix should be to stop any logic that turns the label on by itself, and let the icon's active state decide it. The other way would be to hide each label one by one, which I'd rather avoid because it can drift out of step with the icons. Where that logic lives still needs a look.

The test should gather every numLabel under Gacha/resultView/bonusView that is active in the hierarchy. It should then assert that their texts are exactly "x1", "x1". That pins both the count and the values, and an active label for a hidden slot fails it. The tap on icon#2 that follows stays as it is.